In the Space Marine pack, the settings tab does not offer the usual infantry options, such as the helmet, nor a model choice with matching weapons. The pack should expose them, and changing a setting there, like the helmet, must actually change the next generated figure. A regression test should guard this.

The pack probably falls back to a generic prepare service today, so its tab lacks the helmet, model and weapon views. The base infantry views (equipment, helmet, backpack icon, chain, seal) already work against this pack's settings, so I extend InfrantryVisualSettingsPrepareService rather than writing copies of them. I add only what belongs to the pack: a model-type list, placed in the model settings, and a per-hand weapon picker, placed in the storage settings. Choosing a model updates ModelType and then tells the weapon view to rebuild its list. The picker skips the rebuild when the model is unchanged or has no entry in WeaponSetConst2. It offers every weapon for each hand, because the pack holds no two-hand list.

The test should resolve IVisualSettingsPrepareService from Locator and assert that the pack's own service is the one registered. It then takes the single helmet view from GetAdditionalSettings and sets it each way. After each toggle it generates from the settings service's current settings, cast to GenerateSettingsSpaceMarine, and checks that a HelmetHead part is present for one value and absent for the other. I still need to confirm that this true/false-to-HelmetHead mapping matches the intended meaning of the helmet option.